The query-string decoder crashes on malformed percent escapes. A stray '%' followed by non-hex characters, a '%' near the end of the string, or a multi-byte UTF-8 lead escape with missing or broken continuation escapes (for example "%C3" alone, or "%E2%82" cut short) makes decoding throw instead of returning a string. Query strings come from clients and cannot be assumed well formed, so one bad escape should not make the whole request fail. Decoding should tolerate such input, keep going past the bad escape, and still decode valid sequences elsewhere in the string.

The loop finds each '%' in queryString, parses the two characters after it as a hex byte into part[0], and from the high bits decides whether it starts a 2-, 3- or 4-byte UTF-8 sequence. It then reads the continuation bytes at fixed offsets (begin + 4, + 7, + 10), assuming each sits behind its own '%'. It decodes them with Encoding.UTF8.GetString, removes 6, 9 or 12 characters, inserts the result and moves on to the next '%'. Every byte is read with byte.Parse on queryString.Substring(..., 2), so non-hex text throws a FormatException, and an escape too close to the end makes Substring throw ArgumentOutOfRangeException. The code also never checks that a '%' really precedes a continuation byte, so "%C3A9" would read the wrong characters as the second byte.

I want a single check that answers whether a valid escape starts at a given position. It needs the index to be in range, room for two hex digits, a '%' just before the index, and a successful byte.TryParse with NumberStyles.HexNumber and the invariant culture. Checking the preceding character means the fixed offsets for continuation bytes only count when the escape is really there. Using TryParse avoids exception-driven control flow, and catching exceptions around the whole loop would abort decoding of everything after the first bad escape.

When the lead escape itself is invalid, nothing has been consumed, so I leave the '%' in place and search for the next '%' after it. When the lead byte is valid but a continuation escape is missing or malformed, I remove just the three-character lead escape and search again from the same position. That way the loop always makes progress and any escapes that follow are still decoded on their own. The first branch's check for invalid lead bytes (0xC0–0xC1, 0xF5–0xF7 and so on) stays as it is. The final insert and search for the next '%' also stay as they are.

Edge cases to think through: a '%' as the last or second-to-last character, a lead escape with continuations that are cut off by the end of the string, continuation bytes written without '%', and lowercase hex digits, which HexNumber accepts. The index > 0 guard keeps the text[index - 1] lookup in bounds. I do not check that continuation bytes fall in 0x80–0xBF. Invalid continuation values still go to GetString, which probably yields replacement characters instead of throwing. No other code needs changing, and NumberStyles and CultureInfo come from a namespace that is already in use.

Tests should check that "%zz", a trailing "%" and "%4" come through without an exception and keep their text. They should check that "%C3" and "%E2%82" at the end drop only the lead escape. They should also check that "%C3A9" is no longer misread, and that a valid sequence after a malformed one, such as "%zz%C3%A9", still decodes correctly.